When the cash money items of a voucher bill are saved, the old rows are deleted and the new ones inserted in one SQL batch. If any insert fails, the bill can end up with no items or only some of them. Saving should be all-or-nothing.

The code builds one SQL string. It starts with a DELETE on Ac_Voucher_Bill_CashMoneyItems for the given BillNumberId, appends the inserts when data.Count is greater than zero, and runs it all through dbHelper.ExecuteNonQuerySQL. The comment says running it as one batch keeps stale rows from sitting next to new ones. But a batch is not a transaction. If a later INSERT fails, the DELETE and any earlier inserts have already taken effect. The bill then loses its items or keeps only some of them.

I want to keep the single round trip, so I put SET XACT_ABORT ON and BEGIN TRAN at the front of the string and COMMIT TRAN at the end. With XACT_ABORT on, any runtime error rolls back the whole transaction, so I need no TRY/CATCH. When data is empty, the DELETE simply commits by itself, which is the intended result. Whether ExecuteNonQuerySQL already opens its own transaction still needs a look. If it does, my BEGIN TRAN only nests inside it.

A test should make one of several inserts fail, for example through a constraint violation, and check that the bill's original rows are still there.